The throttle slider does not spring back if the player lets go of it anywhere other than on the slider itself. When a finger slides off the slider before lifting, or the mouse is released off it, the slider stays where it was left, `HeliScript.v_2` keeps its offset, and the helicopter keeps climbing or losing height. Releasing the slider anywhere should return it to its rest height of 1 and set `v_2` back to 0. Lifting some other finger should leave the slider alone while the finger holding it is still down.

Right now each touch is handled only while its ray hits a collider tagged "Scroller". The TouchPhase.Ended check sits inside that hit test, so `OnMouseEndedEvent` runs only when the finger is lifted while still over the slider. On mouse input the `GetMouseButtonUp` check is probably in the same ray-over-slider branch as the drag, so it has the same limit. Dragging past the slider's edge is normal, since the drag clamps the position, so the stuck slider is easy to hit. `isScrollerSelected` does nothing useful today: it is cleared at the top of every touch iteration and nothing reads it.

I want pressing and dragging to keep needing the ray over the slider, but releasing should not. So I will give `isScrollerSelected` real meaning. `OnMouseDragEvent` sets it to true and `OnMouseEndedEvent` clears it. Then the release checks can sit outside the raycast: for touches, the Ended check moves after the hit test, and for the mouse, `GetMouseButtonUp` moves out of the branch and also requires `isScrollerSelected`. Setting the flag inside the drag handler covers touch and mouse in one place. A release with no drag before it finds the flag false and does nothing.

Resetting on any Ended touch would be wrong with multitouch. Lifting a second finger, say from another control, would snap the throttle back while the first finger is still holding it. So I will record `touch.fingerId` in a new field whenever a Moved touch over the slider drags it, and reset only when the finger that ends matches that id. The field starts at 0, but it only matters together with `isScrollerSelected`, so an old value cannot cause a reset on its own.

Tests should pin down three things. A mouse release away from the slider (a different y than before) returns the slider to 1 and `v_2` to 0. With the slider dragged down to 0.3, a second finger (fingerId 1) ending elsewhere while the first stays Stationary leaves the slider at 0.3. After that, the first finger ending off the slider resets it.